The test helper that answers modal dialogs on another thread can hang or fail. It waits forever when the form never appears. It can also pick a form whose window handle does not exist yet, and then the call onto the form's thread fails. The tests need a helper that gives up after a bounded time, only acts on a form that is ready, and can be used without a thread handle, so that a missing dialog fails the test instead of hanging it.

Right now `Answer` starts a background thread that polls `Application.OpenForms` every 20 ms until it finds a visible form of the named type. After the loop it calls `form.Invoke` outside any try block. If the form is visible but its handle is not created yet, or the window goes away in between, `Invoke` throws an `InvalidOperationException` that nothing catches. If the form never appears, the thread spins forever. I also want the message-box helper in the peer tests to go through `Answer`, so the box is read and closed on its own thread while the test thread keeps still. Probably libgdiplus can crash when two threads draw at once.

I'll give the loop a deadline of 10 s. I'll require `f.IsHandleCreated` in the lookup and move the `Invoke` inside the try, so a window that comes or goes just triggers another look. After a successful answer the thread returns. The returned `Thread` is no longer useful, and callers should wait on their own result, so `Answer` becomes `void`. I'll check that no caller uses the returned thread. The doc comment should state the 10 s limit. A test should pin down that a missing message box fails with "no message box" instead of hanging, and that the box's text is read and the box closed.